When a summon is drawn while the Summon page is closed, for example from battle, the page does not show that summon when it is next opened. The card list only reflects draws made with the page already open. The owned summon cards should be current every time the page opens, so players see everything they own.

Today the summon test opens the Summons menu first and then draws with BTN_Cheat_Gacha. That only covers the case where the page is already open, so it would miss a page that builds its cards once and never rebuilds them on open. The outgame menu code is changing so that OpenMenu calls Init on the Summon and Weapon pages each time they become active. The test needs to prove that behaviour. I will draw through UserData.Gacha(E_ItemType.Summon) before clicking BTN_Summons, then check that the single owned summon shows up as the Own_0 card with the matching Id. The weapon test gets the same treatment by adding a weapon card before its page opens.

I still want to cover drawing while the page is open. So after the level-up and detail-popup steps, I record summon.Count, press BTN_Cheat_Gacha, and check that the total count across OwnList rises by exactly one. A draw may be a duplicate or a new summon, so I compare the sum, not the earlier summon's own count. The assertion that every owned summon has a card among the ownCards collected earlier also needs a look. It probably holds because the page updates its existing card objects in place rather than creating new ones. I add System.Linq for the Sum call.